The wave spawning action reads its per-difficulty limits (minimum and maximum live entities or combat value) from arrays indexed by the current internal difficulty. The game manager's difficulty getter is moving from returning a plain integer to returning a typed difficulty value, and the spawner has to keep working with it. Once the getter changes, every place in this action that indexes those arrays breaks. The spawner should build again and still choose the same limit for each difficulty, so that wave pacing and the unlimited-when-zero behaviour do not change.

Today the action passes `GameManager.GetCurrentInternalDifficulty()` straight into `MaxCombatValueInWaveBasedOnDifficulty`, `MaxAmountInWaveBasedOnDifficulty`, `MinCombatValueInWaveBasedOnDifficulty` and `MinAmountInWaveBasedOnDifficulty`. The max arrays decide whether `_spawning` stays on: it stays on when the max is <= 0 or the live count or combat value is below it. The min arrays turn spawning back on once the live amount is <= the min and `_currentSpawnId < _totalNumberOfEntitiesToSpawn`. If the getter returns an enum instead of an int, C# won't convert it implicitly to an array index, so each of these expressions stops compiling.

I could give GameManager an int-returning overload, or turn the four arrays into maps keyed by difficulty. I'd rather cast to int at each index. The arrays are probably serialized fields set per difficulty in the inspector, and keeping them as arrays leaves that data as it is. A cast also keeps the change local and easy to check. The catch is that the cast only picks the right element if the enum's underlying values start at 0 and run in the same order as the array entries. I still need to check the new type to confirm that. An array shorter than the number of difficulties would throw the same out-of-range error it would throw now, so this change does not affect that case.

Other users of the difficulty getter elsewhere in the project probably need the same treatment, and I'll search for them. A test should cover each difficulty and confirm that the matching array element is used for both the max check and the resume-on-min check. It should also confirm that a max of 0 still means no cap, and that spawning never resumes once `_currentSpawnId` reaches the total.